The move record's bit flags are spelled as bare hex literals all over the code. The null-move bit, promotion bit, capture bit, the mate/check/stalemate field, the disambiguation bits and the opening/closing variant-bracket markers each appear as 0x80, 0x08, 0x40, 0x30, 0xE000, 0xF000 or even decimal 57344/61440. Reading the accessors means decoding the numbers by hand. Changing a layout means hunting down every copy, and a slip would silently break move encoding. I want each flag defined once under a meaningful name and used consistently by the move accessors, the board logic and the game parser, with no change in behaviour.

The move struct packs its state into three fields. In SqPc, bit 0x08 marks a promotion, 0x80 marks a null move, and the whole value equals 0xE000 or 0xF000 for an opening or closing variant bracket. In EPiece, 0x40 records a capture and the two bits under 0x30 hold the end state: 3 for mate, 2 for check and 1 for stalemate, read by shifting right four places. In OldSq, 0x80 and 0x08 say whether the old square's digit or letter goes into short notation. Every getter spells these out as literals. FPiece reads the same 8 that FPromotion reads but does not say so.

The same numbers are also written elsewhere. The board code sets the promotion and capture bits in two places each and tests the null bit before making a move and before validating one. It ORs 0x80 into EPiece to mark a move validated, and it builds the digit/letter disambiguation from 0x80 and 8. The game code ORs 0x30 for mate. The parser keeps the bracket values as decimal 57344 and 61440, which readers cannot easily tie to 0xE000 and 0xF000. Nothing links the writers to the readers except that the numbers happen to match.

I'll put named constants in one shared place: Promote, Capture, Mate, Digit, Letter, Null, Open, Close, and Valid for the EPiece 0x80 bit. Every read and write will use them. I'd rather do that than add per-field helper methods, because the sites are simple AND and OR expressions and naming the masks makes them readable without restructuring. I'm not making it an enum either, since the fields are byte and ushort and an enum would need casts everywhere. Several masks share a value across fields, so SqPc's Null and OldSq's Digit are both 0x80, and Promote and Letter are both 0x08. That is exactly why separate names help. The parser's bracket constants can then refer to the shared bracket values instead of decimals.

Behaviour must not change, so each constant has to hold exactly the old literal. The type matters too. Open and Close compare against a ushort SqPc and need values above the byte range. The byte masks must still allow the OR-assignments on EPiece and SqPc, and the explicit byte casts around EPiece that stay in place, to compile. The mate field is still decoded by shifting right 4, so Mate must stay 0x30. I still need to check that the names the parser uses resolve to the same 0xE000 and 0xF000 values.

A test should build moves with each flag set and assert that the getters answer as before. That covers FPromotion and FPiece returning 1, FCaptured, FMate, FCheck and FStaleMate for field values 3, 2 and 1, both short-notation bits, IsNull, and IsOpen and IsClose for 0xE000 and 0xF000. A second check should parse a game containing a variation and confirm the bracket moves still round-trip.